The daily gift rewards unlock characters and a weapon through bare array indices (1, 3, 5), which hides which character or weapon each day actually grants. A reader should be able to see which character or weapon each gift unlocks, and the unlock should follow the enums if their order ever changes.

When a daily gift is claimed, the character branch sets unlockedCharacters[1] on day 2 and unlockedCharacters[3] on day 13. The weapon branch sets unLockedWeapons[5]. The literals carry no meaning. If someone reorders the character or weapon lists, these rewards would quietly unlock the wrong thing. I intend to index through the existing enums instead, using (int)CharacterType.Zombie, (int)CharacterType.Vampire and (int)WeaponTypes.Desintegrator, keeping the misspelled enum member name as it is declared.

Before I do that, I need to confirm that Zombie casts to 1, Vampire to 3 and Desintegrator to 5, so that saved data and current behaviour stay the same. I also need to check that the arrays in SaveData are sized from these enums. The day checks and the Save call stay the same. A test should claim the day-2, day-13 and weapon gifts and assert that the expected flags are set and that no neighbouring flags change.